The project form refers to the strategic objectives control as RALTEZA.StrategicObjective.StrategicObjectives, but that control now lives in the RALTEZA.Project namespace. The form should use the control from its current namespace so that the objectives tab builds and works as before.

The form declares the field Objectives using the type RALTEZA.StrategicObjective.StrategicObjectives. The objectives tab loads it lazily. It walks objectivesPage.Controls and checks with GetType() whether a control of that type is already there. If none is found, it creates a new instance and adds it to the page. The strategic objectives control is now under RALTEZA.Project, so all three fully qualified references have to change. That means the field declaration, the typeof comparison, and the constructor call. The old name probably no longer resolves, which would break the build.

I am keeping the fully qualified form instead of dropping the prefix. The form sits in RALTEZA.Project, so the short name would also resolve, but the rest of the declarations are written this way and I want to match them. The typeof check and the new instance must name the same type. Otherwise the guard would never match, and a duplicate control would be added every time the tab loads. I still need to check other files for references to the old namespace. A test should open the objectives tab twice and confirm that objectivesPage holds exactly one StrategicObjectives control.